Two menu items on the main form are wired to click handlers whose names do not match them. Assign Script calls AppytoolStripMenuItem_Click, and the script-code item calls advancedToolStripMenuItem_Click. This makes the handlers hard to find and easy to confuse. Each item should be wired to a handler named after itself, and behaviour should not change.

Right now the designer subscribes AssignScrtoolStripMenuItem.Click to AppytoolStripMenuItem_Click and ScrCodeToolStripMenuItem.Click to advancedToolStripMenuItem_Click. The handlers live in other partial-class files. Their doc comments show what they do: one assigns another script from the device's script folder, the other opens the script-code editor with compile and save. Neither name tells a reader which menu item uses it. The fix is to rename the handler methods to AssignScrtoolStripMenuItem_Click and ScrCodeToolStripMenuItem_Click and update the two subscriptions in InitializeComponent to match. I could instead wrap the old methods in new ones, but a plain rename leaves no dead names behind.

The rename and the wiring have to change together, or the build breaks. I should also search for any other subscriber to the old names, which would probably show up as compile errors. While I'm in those files I'm also tidying local names (list to compileErrors, tmpstr to groupTag) and dropping an unused block that only read MacroHW_scr. None of that should change behaviour. A check should confirm that each menu item still opens the same dialog as before.